After a successful transaction, the block that writes voucher numbers back onto the ledger bookings uses throwaway names like tmpLedgerBookings and tmpBelegs, which hide what the lists hold. Rename them to say plainly what they contain, with no change in behaviour.

When transaction.EndedSuccessfully is true, this code copies ledgerBookings and belegs into lists. It walks them by position and sets each booking's VoucherId to the BelegNummer of the voucher at the same index. The comment already explains why the indexes line up. The names tmpLedgerBookings and tmpBelegs suggest short-lived scratch data, but these lists carry the real pairing between bookings and vouchers, so the prefix misleads. I will call them ledgerBookingList and belegList. That keeps the link to the source sequences and marks them as materialized lists.

This is a pure rename inside one block. The loop bound, the index access, the ToList calls and the else branch all stay as they are, so behaviour does not change. Nothing outside this scope refers to these locals. No new test is needed. Any existing test that checks VoucherId is set from the matching BelegNummer should still pass unchanged.